On the Inputs form, the "validate" checkbox for the SM protocol appears for the wrong protocol choice: it should show only when HTTPS is selected. Also, the warning about a control group with no members never fires for actual control group items, so it gets missed.

Today the handler for the protocol combo makes chkSMValidate visible only when eProto equals SMProtocols.BSM2. The validation option only makes sense for Https, so the check should compare against that member instead. Likewise, the bWarn logic is meant to flag a control group missing from m_MemCtrlGroups, but it tests selItem.MapFormat against CodeMapFormats.ArrayControl. That doesn't match the format that marks control groups. Elsewhere in the project, control group items are identified by CodeMapFormats.CtrlGroup, so I'll match on that. The comment about relays and server inputs never warning stays true.

Other forms are also moving to these enum names, such as Unknown, CtrlGroup and FollowItem. The remaining enum references in this form probably still need a look. A test should pin two things. First, the checkbox is visible for Https and hidden for every other protocol. Second, a CtrlGroup item whose DialCode isn't in m_MemCtrlGroups sets the warning, while relay-format items do not.